The HD data repository code is full of casts that do nothing: an explicit non-generic enumerable cast on the filter constraints, an object cast before a null check on the resolved event entity, and similar ones elsewhere (object casts inside version comparisons, a long cast on a seek offset, typed nulls passed to constructors). They make the code harder to read and review. Remove them so the code says only what it means, with no change in behaviour: filtering, acknowledgement selection and event resolution must work exactly as they do now.

In this constructor, `_acknowledgementConstraint` is the first `AcknowledgementConstraint` found by `OfType` over `filterConstraints`, or null if there is none. The call currently casts `filterConstraints` to the non-generic `System.Collections.IEnumerable` first. `OfType` already takes that type, so the cast is probably redundant, since `filterConstraints` is most likely already a sequence type. I still need to check its declared type to be sure it converts implicitly. Later, the entity returned by `_eventEntityCacheGroup.GetEntity` is compared to null through an `(object)` cast. `lantariaEventEntity` is declared as the interface `ILantariaEventEntity`, and the operators that apply to an interface-typed operand give a plain reference comparison. So a direct `!= null` means the same thing.

I could rewrite these into a fluent `filterConstraints.OfType<...>().FirstOrDefault()` chain, but I want this pass to touch only casts, so the static `Enumerable` calls stay as they are. The same cleanup also goes into the other HD files: the file-version checks, the row seek and the persisted-element definitions. Each of those also needs a check that overload resolution does not change. For example, with typed nulls gone, the two `null` arguments must still pick the same constructor overload.

Since behaviour must not move, the tests should cover cases that already exist. With several acknowledgement constraints, only the first one counts. With none, rows are not filtered by acknowledgement. A null `eventsToRetrieve` reads every resolvable event, and an empty list matches none. An identifier the cache cannot resolve is left out of `_eventsToRetrieveByConfigurationNodeIdAndDefinitionId`.